Switching between ranking list tabs while a refresh is still in flight leaves the lists in a bad state. A fake refresh that finishes after the tab has changed clears the busy state of the wrong list. The Hall of Fame incremental load can be started again while one is already running. A late Hall of Fame result can also be merged into whatever list is on screen at the time. Each list's refresh state and displayed items should stay tied to that list, no matter how fast the user switches.

Today the fake-refresh branch sets `ranking_list_refreshing_flag[current_ranking_list_type]` to true. Later, inside the delayed callback passed to `GetTimeKillerProcedure`, it sets the flag to false, indexing by `current_ranking_list_type` again. That field is read when the callback runs, not when it is queued. If the user switches tabs in between, the callback clears the flag of the newly selected list and leaves the original list flagged as refreshing for good. The fix I'd rather avoid is guarding tab switches globally. The simpler fix is to capture the type in a local, `fake_type`, before starting the coroutine and use it on both sides. Then the flag that was set is the same flag that gets cleared.

The Hall of Fame path has two related problems. First, the "load more" branch only checks that the current list is `Hof_List`. It does not check whether a Hof refresh is already pending, so repeated triggers can stack overlapping requests. I'll add a check that the Hof refreshing flag is clear before entering that branch. Second, the completion callback always calls `LoadFromItem` in merge mode. If the user has moved to another list by then, the Hof entries get merged into that list's shower. I'll still clear the flag and keep the data in `ranking_list_data_dict_ref`, but only call `LoadFromItem` when the current type is still `Hof_List`. The data is probably redisplayed when the user returns to the tab, though that is worth a look. Tests should cover three cases: switching tabs during a fake refresh clears only the original flag; a second load trigger while a Hof request is pending does nothing; and a Hof result that arrives after switching away leaves the visible list untouched.